The COM interop classes that wrap the EPI encoder in the CALLERA namespace cannot read the encoder's descriptive properties. Managed callers can encode, stop a job, query setup UI support and so on. They cannot ask an encoder what device type it targets, whether calls are synchronous, what encoding flow it uses, or what its name is. The native encoder exposes these as read-only properties. The wrappers should expose them too, in every encoder class that mirrors the interface, so applications can list, label and drive encoders correctly.

Each encoder coclass wrapper in this file declares its members as `virtual extern` with `MethodImplOptions.InternalCall`. The runtime dispatches those members to the COM object. The members run in interface order: Encode, StopEncodingJob, HasSetupUISupport, and so on. Nothing between StopEncodingJob and HasSetupUISupport exposes the encoder's read-only properties. Managed code therefore has no typed way to get the device type, call synchronicity, encoding flow or display name, even though the types `encDeviceType` and `encCallSync` already appear to exist for this purpose.

I am adding four get-only properties to both wrapper classes in this file, in the same style as the existing members:
- `DeviceType` returns `encDeviceType`, with dispid 0x60010004.
- `CallSync` returns `encCallSync`, with dispid 0x60010005.
- `EncodingFlow` returns `int`, with dispid 0x60010006.
- `Name` returns a string marshalled as BStr, with dispid 0x60010007.

They go between StopEncodingJob and HasSetupUISupport. For these COM-imported classes, the order of declaration has to match the vtable slot order of the underlying interface, probably IEPIEncoder. Adding them at the end would shift every later call onto the wrong slot. I could fetch the values late-bound through IDispatch instead, but that would be untyped and inconsistent with the rest of the wrapper.

The `IEPIEncoder` interface and every other encoder wrapper class in the project need the same members, in the same position and with the same dispids. Otherwise the declarations drift out of step.

A test should create a real encoder object and read all four properties, checking that each returns a plausible value and that `Name` comes back as a readable string. It should also call HasSetupUISupport, AboutUI and GetPreEncodedSerialNumber afterwards, to confirm those still reach the right native methods.